The start-up tests cover volumes and sensitivity loaded from a save. They do not check that a fresh start shows zero cash, and they do not check that completed goals stored in a save are restored when the game starts. Both should be asserted, so that a regression in loading progress fails a test and does not go unnoticed in play.

Right now the saved-settings test sets Application.persistentDataPath itself and builds a Savefile with only masterVolume, musicVolume and cameraSensitivity. It then checks the menu text, the sensitivity and the mixer level. Nothing confirms that achievementList survives the load. The fresh-start test also never looks at cashText. The base test class is gaining a Save helper that takes a callback to fill in a Savefile. I'll use it here too, so the path setup stays in one place and the menu and run tests share the same setup.

I'll rename the test so its name also covers goals. In the saved file I'll add "lvl1-score" to achievementList and assert GameManager.CompletedObjective("lvl1-score", true) after Start. The second argument probably means the check only reads the list without recording anything, but I still need to look at that. For the default start I'll assert cashText reads "0". The existing volume and sensitivity assertions stay exactly as they are.